Several configuration tree node types (autosampler, AFT, injection port, additional flow and others) each keep their own private copy of the creation argument alongside the one the base node already holds. Each copy is assigned in a different place: one in the constructor, another only inside a factory method. Two copies of the same state can drift apart, and a node built by another route could end up with an empty copy. These nodes should read the argument from one place, the base node, with no change to dialog, snapshot, dirty-tracking or line-assignment behaviour.

Today the autosampler node stores the constructor's argInfo in a private _argInfo field and uses it everywhere. ShowProperty builds AutoSamplerUIContents with _argInfo.ConfigUIOption, takes a snapshot of _argInfo.ConfigViewModel, rolls back on Cancel and returns IsDirty on OK. The line methods find the LineNo and UnitType view models through ConfigTreeNodeDataBase.Service.Find against that same view model. GetTargetModule picks the AOC20i, AOC20is, AOC20dM or AOC20dS module from _argInfo.ConfigData depending on _deviceId. The AFT, injection port and additional flow nodes follow the same pattern with their own private fields.

The need comes from that duplication. The base class already receives the argument. The injection port node passes it through base(argInfo, ...), and its own field comment says the members read the field "rather than ArgInfo", so the base exposes an ArgInfo property. The copies are filled in different ways. AftNodeData sets data._argInfo only inside Create, so an instance made any other way would throw a null reference on first use. The autosampler and flow nodes set theirs in the constructor. Each is one more piece of state to keep in step with the base, and none of them adds anything.

I will delete the private fields and their assignments and have every use read ArgInfo. I will not make the fields protected or add a shared helper, because the base property already does this job. One alternative would be to keep the fields and fix the AftNodeData assignment to happen in the constructor. That would remove the null risk but keep two sources of truth. Removing the fields fixes both problems. In the autosampler class, the now-empty "メンバ変数" region goes as well. In the flow node, the region markers are tidied so the constructor region still closes correctly.

This only works if ArgInfo returns exactly the object that was passed to the constructor. I still need to check that the autosampler and flow constructors forward argInfo to the base; it is probably in their initializers, but the relevant lines need a look. I also need to confirm that ArgInfo is readable from subclasses and that nothing reassigns it after construction. If the base ever replaces it, the nodes would start following the new value, which the old copies did not do. I should also look at whether any of these classes had a static or sibling path that read _argInfo from another instance, because that access would now need to go through ArgInfo.

Other files change with this one. The same substitution is needed in the AFT node (ShowProperty, AddLineData, RemoveLineData, SetNodeText), the injection port node (the same four methods) and the additional flow node (ShowProperty and its port-based config lookup). Any further node classes that carry their own _argInfo copy need the same treatment, so I should search the MainTree namespace for remaining uses of that field.

Tests should pin down behaviour, not structure. For each node type, ShowProperty should snapshot before the dialog changes anything, restore the snapshot on Cancel, return the view model's IsDirty on OK, and return false for any other result. AddLineData and RemoveLineData should write to the view model found through ArgInfo.ConfigViewModel. For the autosampler, AddLineData should also set the unit type. GetTargetModule should return the correct module for each EAOCType. An AftNodeData built through Create should behave the same as before. A test that builds one directly would show that the null case can no longer happen.